The program's self-update always reaches one fixed update address. It lists the available zip packages from that address, then downloads the chosen package from the same address. Installations that must pull updates from a different server have no way to do so. The update location should be configurable through the settings. When nothing is set, the current address should still be used.

Right now the update routine in CNT hardcodes the update base URL in two places. It is appended with "?ext=zip" when CreaConnessioneHTTP builds the listing request. Later, wclient.DownloadFile prepends it to FileUpdate. Because the two copies are separate literals, one could drift from the other. I want one base string, U, taken from Settaggi("UPDATESERVER") when that key exists and falling back to the current address otherwise. Both the listing request and the download will then build from U, so they always point at the same server. Leaving the key unset keeps today's behaviour unchanged.

U is concatenated directly with "?ext=zip" and with the file name. That means a configured value probably needs its trailing slash, like the default has. I'd check how Settaggi is loaded and whether it trims values. Tests should cover three cases: the default when the key is missing, a custom server used for both the listing and the download, and a value without a trailing slash, to see which URL results.